Many of the app's UI tests set up their data by writing straight into the fake server's store. They clone an existing report row and then patch fields such as status, due date, ward, IMEI, record number, redo flag or follow rows. The reports the screens show were therefore never sent or handled the way real phones send and handle them, and the tests can pass even when those flows are broken. The tests should build their reports through the same service calls and phone screens real users go through, so they check real behaviour end to end.

Today the test helper `Report(place, text, status)` takes the store's lock, deep-clones vipham row 2, and rewrites its address, text, `TinhTrangID`, `ThoiGianPhanAnh` and `HanXuLy` before inserting it. Several tests then patch the store further. The sent-reports test sets `LoaiViPhamID`, `PhuongID` or `DuongID` on three decoys and stamps the device's IMEI from `GetImei`. The overdue test backdates `HanXuLy`. The statistics test sets `SoBB` and moves one report to ward 2. The redo test sets `IsXuLyLai`. The followed-list test inserts a `vp_quantam` row by hand. None of these paths is one a phone or the portal service actually takes, so the server's handling of a new report and of each processing step goes untested, and the rows can hold field combinations the real flow would never produce.

I want one small `Post` helper that form-posts to the service API and returns the body. It takes over the HttpClient code already duplicated in `Complaint` and in the notification test. A citizen's report then becomes a post to `PhanAnhTrucTuyenIns` for ward 1 and street 2, reading back its `ID`. An officer's action becomes a `Step` that adds `ViPhamID`, `UserName` and `FullName` and posts to the endpoint for that step. Status no longer comes in as a number. A report waiting for a decision is recorded through `ViPhamUpd` by phuong1. A report waiting for the remedy check also goes through `UpdateLapQuyetDinh`. Spam goes through `TinRac`, and a report sent back from the district goes through `XuLyLaiViPham`. Posting keeps these tests quick while still running the server's own logic. The alternative of driving every setup through the phone UI would make each test long and would tie it to screens it isn't checking.

The sent-reports test is different. Its point is that the list shows this device's reports, and the real way a report gets this device's IMEI is the phone's own form. So I'll add a `SendReport` that fills the "Phản ánh và xử lý vi phạm" form and photographs the site, which means the test must call `SamplePhoto` first. It then picks ward, street and type and sends. The decoys become real reports in Phường 2 / Hai Bà Trưng and on Lê Lợi, so the expected list lines change to those addresses. Afterwards I look up the id by its text. The six-line photo sequence shows up five times, so it becomes a shared `TakePhoto`.

Some patches can't be reproduced by posting. A report can't be filed with a past due date, so the overdue test uses the shipped reports already past due. It takes the newest by `ThoiGianPhanAnh` as the one expected first among the overdue reports, and expects "14" first in the list as a whole and among those still in time. In the statistics test I simply drop the artificial ward-2 and recorded rows. The expected counts are computed from the store anyway, so they should stay consistent. Whether the fixtures still cover the ward and recorded cases well enough still needs a look.

Following no longer needs a hand-inserted row. The lookup test already taps "Quan tâm" and waits for the `vp_quantam` row. So I'll fold the followed-list checks into it: send an unfollowed "49", follow "66", open "Danh sách vi phạm quan tâm", and assert that 66 is listed, 49 is not, and the detail opens. Then I delete the separate test and rename the lookup test to say so.

A few things need care. `Report` and `Step` are static and post synchronously, so each must finish before the UI opens a list. `EnsureSuccessStatusCode` surfaces failures early. The report type changes to `LoaiViPhamID` 2, which is presumably the advertising type, so lists filtered by type still work. The tests should pin that each screen shows reports in the state the real endpoints leave them in, for example a report recorded by `ViPhamUpd` appearing under "Quyết định xử phạt".